In the advanced configuration tab, the setter that stores the reposition mode uses local names that say the opposite of what they hold. A flag called "undefined" is true when a mode is defined, and "old" mode really holds the new value. This misleads anyone reading or changing the code. Rename them so the names match their meaning, with no change in behaviour.

Today the setter stores `_repositionMode`, turns it into a movement type and back into a string, and puts the result in `possibleOldRepositionMode`. It then sets `repositionUndefined` to true when that string differs from `RepositionModeType.None`. So the flag is true exactly when a mode is defined, and the string is the newly chosen mode, not an old one. The logic itself is right. When a mode is set, a robot object is readable, and its `Limits.RepositionMode` differs from the new value, the code writes the value into the modifiable robot object, or rejects the edit when that object is missing. Only the names are inverted, and the next person to touch this could easily "fix" the condition wrongly.

I am renaming the string to `newRepositionMode` and the flag to `repositionDefined`, and using them in the comparison and the assignment. The comparisons stay exactly as they are, so behaviour is identical. No other code changes. Existing tests, if any, should still pass. A useful test would check that choosing None leaves the limits alone, and that choosing a different mode writes it through.